Playback with the video wrapper goes wrong in several ways. If a NouvImageEvent handler is slower than the timer interval, ticks overlap, and frames can arrive out of order or the end can be signalled too early. Callers also have to set freqdelavideo themselves after ouvrirvideo, or lecture plays at the wrong rate. A failed open still leaves the video address set. Seeking without publishing leaks the last bitmap. Frame ranges that end exactly at the last frame come back empty. All of these should behave correctly.

OnTimedEvent is an Elapsed handler that reads an image with readerglobal, updates numimageencours and derniereimagelue, and publishes the image through the event. Nothing stops a second tick from entering while the first one is still reading or waiting on a subscriber. The timer takes ElapsedEventArgs, so it is probably a System.Timers.Timer, which raises Elapsed on pool threads. A handler that takes 100 ms against a 30 images/s interval would then have several ticks sharing the reader and the counters. I want a tick that arrives during a busy one to skip its turn, not queue behind it. Taking a private lock object with Monitor.TryEnter and returning at once when it is held gives that. The release belongs in a finally, so the lock comes free on every path, including the empty catch. A plain lock statement would make late ticks pile up and run afterwards, which pushes the overlap later instead of removing it. Skipping also means each image is fully handled before the next read, and the stop comes only after the last image.

In AtteindreFrame, when raise_event is false, the reader moves to the target frame, but the last bitmap it read is never disposed. The published path clones it and disposes the original, and the silent path just drops it. I add a dispose for the case where raise_event is false and bitmaplu is not null, in both branches that read forward. Publishing stays exactly as it is.

ouvrirvideo stores AdresseDeLaVideoEnCours before opening, and an Open that throws lands in an empty catch with the address still set. Later code that checks the address before seeking probably goes on to use a reader that never opened. I clear the address in the catch so those seeks do nothing. Callers also have to assign freqdelavideo = FreqVideo(path) themselves before lecture. I set it inside ouvrirvideo right after a successful open, next to the reset of numimageencours. A caller that still assigns it afterwards gets the same value, so existing code keeps working.

The two frame-range extractors require offset + length < FrameCount. That strict comparison rejects a range whose last frame is the video's final frame, and returns an empty list. The loops read offset frames and then length frames, so offset + length equal to FrameCount stays inside the file. The condition becomes <= in both methods, and the comment above the first one needs rewording. Anything beyond FrameCount still gives an empty list.

For tests, the playback theory should cover two more cases beyond those already there. One leaves freqdelavideo unset, to show that ouvrirvideo now supplies it. The other subscribes a handler that sleeps longer than the tick interval, and then checks three things: the images still arrive in order, the stop event fires, and Lectureencours ends false. The range change deserves a case with offset + length equal to the frame count, which should return frames and not an empty list. Seeking with raise_event false should still publish nothing.